The code that sets sprite sorting orders for draggable parts is cluttered with needless parentheses around expressions such as the result of GetComponent<SpriteRenderer>(), `transform`, and `transform.parent.GetChild(1)`. This makes the already repetitive layering logic for the normal, held and wheel cases harder to scan and review. Clean these up so the sorting code reads plainly, as part of a wider tidy-up of similar redundant syntax across the game scripts. Nothing may change at runtime: every part, child and wheel must keep exactly the same sorting order and activation behaviour as today.

MenusStateController stores its own GameObject in `_DragGo` during Start. It then switches on the tool state to set `sortingOrder` on the part's SpriteRenderer and on its children. In the normal state the part gets 0, the first child 1, and a second child and its child -1. Wheels override this with 8 and 10. In NormalAniState the values rise to 80, 81 and 79. Another branch re-sorts a wheel to 8 (and 10 for its child) and activates `_DragGo.transform.parent.GetChild(1)`. Almost every one of these assignments wraps the receiver in parentheses, for example `(_DragGo.transform.GetComponent<SpriteRenderer>()).sortingOrder = 0`. Start does the same with `(transform).gameObject`.

Those parentheses do nothing. In C#, member access, invocation and generic method calls all bind left to right at the same precedence. So a parenthesised call result followed by `.sortingOrder` is the same expression as the unparenthesised one, and `(transform).gameObject` is just `transform.gameObject`. There is no cast inside any of them that would need the grouping. The problem is only readability. The lines are long and nearly identical, and the extra brackets hide the one thing that differs between them: the child index and the number assigned.

I'll simply drop the brackets and leave each statement otherwise as it is. The repetition suggests a different fix: pull the SpriteRenderer into a local, or write a small helper that sets a renderer's order by child path. I'm not doing that here. The wider cleanup this belongs to goes the other way. In DiggerMove, DigEvent, AdView and Water, single-use temporaries are being inlined and redundant casts and brackets removed. Adding helpers in this file would work against that, and it would turn a purely syntactic edit into one that needs behavioural review. For the same reason I'll keep the `.transform` hops after `GetChild(...)`. They are redundant, since GetChild already returns a Transform, but they are harmless, and removing them is a separate call.

For edge cases, the point is that nothing moves. The guards stay exactly as they are. These are `childCount == 1`, `childCount == 2`, `GetChild(1).childCount > 0` in the normal state versus `== 1` in the animated state, and the `tag == "Wheel"` checks. If a child is missing a SpriteRenderer, GetComponent still returns null and the assignment still throws, just as before. I'm not adding null checks, because that would quietly change behaviour in a change meant to have none. The order of evaluation is unchanged, so the wheel override still runs after the generic child sorting in the normal state.

The same pattern appears in MenusSmallDragEvent, which raises `_SmallArm`'s renderer to 80 before switching its MenusStateController to NormalAniState. That line gets the same treatment, and it also loses the stray space in `GetComponent< SpriteRenderer>`. The companion files get the matching cleanup: the cast in GemsAnimation, the inlined Home and AdItem calls, and the Water arithmetic and MeshFilter temporary. Each of those should be checked on its own to confirm it is equally behaviour-neutral.

There is no logic to unit-test, so the bar is that the project compiles cleanly and runs the same. A manual check should cover both normal and wheel parts with zero, one and two children, including a second child that has its own child. It should confirm the resting orders (0, 1, -1, with 8 and 10 for wheels) and the held orders (80, 81, 79). For the wheel branch that re-sorts to 8 and 10, it should confirm that the parent's second child still becomes active.